The product SDK controller does not build. This part of the partial class declares the same class attributes (route, ApiController, authorization, permission and module requirements) as the main ProductosSDKController declaration. It also defines the stock read on {id:long} and the change-log read on {id:long}/bitacora a second time. The undo endpoint's change-log entry passes argument names that the change-record type does not accept. I want the controller to compile with each route and attribute declared once, keeping today's behaviour. That includes the undo still writing its change-log entry on success.

This file is one declaration of the partial class ProductosSDKController. It carries the full attribute set on the class: Route "api/productos-sdk", ApiController, Authorize with the "Interno" policy, RequiresPermission "ProductosSDK", and RequiresModule with three module codes. It also defines Detalle on {id:long}, which returns disponibles and totales from GetDetalleAsync. Bitacora on {id:long}/bitacora clamps limit between 1 and 500 and returns the items from GetBitacoraAsync. The main controller declaration in Controllers/ProductosSDKController.cs already declares the class attributes and both of these reads.

Attributes on a partial class are merged across all declarations. ApiController does not allow multiple instances, so repeating it probably stops the build. Even where a repeat compiled, a second Route would register the actions twice. The two reads fail sooner: a method with the same name and signature in two parts of one partial class is a compile error. Two actions on {id:long} would also be ambiguous at runtime.

I will delete these duplicates here and leave the main declaration as the single owner. Keeping them here and deleting them there is the other option, but the main file is the one the rest of the project builds against. A sibling partial file is already being cleared of its own repeated members in the same direction. Dropping the attributes here only holds up if the main declaration carries the same policy, permission and module list. I still need to check that, because a missing RequiresModule code there would quietly narrow or widen access. I will add a note to the file header saying where the class attributes and the two reads now live, so nobody puts them back.

The undo endpoint builds a BitacoraProductoCambio with the named arguments OldValue and NewValue. The record type the project compiles against takes anterior and nuevo instead, and it probably lives in SynoBex.Modulos.Inventarios.Modelos. So I will rename the arguments and add that using. The values stay the same: null for the old value, and the "Restaurados: …, omitidos: …" text for the new one. The using sits next to EnlaceComercialPro.Modulos.Inventarios.Modelos, so I need to confirm that namespace does not also declare a type with the same name. If it did, the reference would become ambiguous.

Behaviour apart from that should not move. The undo keeps its mapping from ResultadoDeshacer to 404 or 409, and it only calls RegistrarBitacoraProductoAsync on success. The remaining actions keep the same try/catch shape, logging the exception and returning 500 with ok=false and a fixed message. Because the two reads now come from the main declaration, their limit bounds and error texts are whatever that file defines. I need to compare them before assuming clients see the same clamp of 1 to 500 and the same messages.

Tests should pin the undo endpoint. A lot of 0 should return BadRequest. When the service reports NoEncontrado, the endpoint should return 404 and write no change-log entry. A test should also check that the controller can be built with a connection source and a logger and that its refusals return before any data access. The new piece tests do this for the bulk price and characteristic endpoints, the imports and the catalogue prices. One routing check should confirm that {id:long} resolves to exactly one action.